Assets listed in the version list ("name|folder/|bundle") currently fail to load from their bundles, because the full path is built as name-then-folder. Assets pushed onto the asset stack while already loaded are also not counted, so their release bookkeeping goes wrong. Both loading and releasing should be correct.

When the version list is parsed, each line is split on '|'. strs[0] is the asset name, strs[1] the folder and strs[2] the bundle. The full name is built as strs[0] + strs[1], so "Hero|Heroes/|heroes" becomes "HeroHeroes/" and not "Heroes/Hero". A lookup inside the bundle by that path can never match. The fix is to swap the order to strs[1] + strs[0], and I'll correct the comment example to "x/a" to match. A test should load Hero and Coin from the heroes bundle named in the list. It should also check that an entry whose bundle is missing ("Lost|Heroes/|gone") reports an error and gives null.

In the stack push method, the asset name is added to the top list of mAssetStack. If the asset is already in _dicLoadedAssets, its StackCount is left unchanged. Popping the stack then probably decrements a count that was never raised, which leads to early unloads. I'll increment StackCount only when the entry exists; assets that are still loading get their count elsewhere. Separately, a listener can be attached to a load request that is already running without a name, so it should fall back to the request's first asset name.